When the registration dialog finishes, whether the user is allowed to close it, the program becomes registered, or a licensed USB key is inserted, it only hides itself. It should end properly with an OK result, so the caller continues and the window behind it stays usable.

Today the three exit paths call Hide(): the close handler when m_CanClose is set, the status check on RegisteredLimited or RegisteredUnlimited, and the dongle-timer path after its "USB Key Inserted" message. The form is now shown as a dialog, with start-up running behind it. Hiding it probably does not end the modal loop the way the caller expects. The caller cannot tell a successful finish from a dismissal, and the owner screen may be left disabled. Setting DialogResult = DialogResult.OK ends ShowDialog with a clear result in all three places.

I will keep the existing branch conditions, so the default case still re-enables tmrDongleCheck, and the user still cannot close the form unless m_CanClose is set. The tests should show a plain Form behind the dialogs and assert that it is still Enabled afterwards. They should also check that the registration-info form keeps its height across failed password attempts and close normally.